The event data manager no longer builds. Several helpers it calls now have different names or a different shape: the batched bulk-update helper, the bit-string formatting of the raw event payload, and the interceptor methods that turn a payload case into its string label. There is also a type alias for AppContext that is no longer wanted. The event manager should compile again against the current helper APIs, and its behaviour should not change: bit payloads, the clearing of person and controller links, and the unknown-door-component events should come out as before.

Right now the event manager does four things that no longer line up with the code around it. It maps an event to its DTO and formats `EventPayload` as a space-separated bit string with an extension-style `ToBitString(" ")` call. It clears `PersonId` and `ZkzId` in batches of 1000 through `ExecuteUpdateBatchedAsync`, passing the setter lambda under the argument name `sink:`. It builds the events for unknown door components with `EventInterceptorMethods.ToStringPayloadOneofCase2` and `ToStringPayloadOneofCase3`. And it keeps a `using AppContext = blueControlAPI.Datamodell.DTO.AppContext` alias at the top.

The cause is probably that the helpers were reorganised, not that the logic here is wrong. The batched update's lambda parameter is now called `setPropertyCalls`, so the named argument has to follow that name. The payload-case string helpers now sit on `blueControl.Interceptors.DataModelEnumExtensions`. The bit-string helper is reachable as a static call on `ByteArray`, and I'll use that form instead of importing another namespace only to keep the extension syntax. The class is a partial spread over several files, and one of them now brings in `blueControl.Interceptors` and a `Timestamp` alias because LinqKit names clash, so I want this file to take on as few extra imports as possible. I'll drop the `AppContext` alias. I still need to check that nothing left in this file refers to `AppContext`, and that removing the alias doesn't let another `AppContext` type, such as `System.AppContext`, bind instead.

I could rename the lambda's own parameter or switch to positional arguments. But the named argument keeps the call readable next to the batch size and user arguments, so matching the new name is the least intrusive option. I keep the lambda body as it is: `SetProperty(e => e.PersonId, default(long?))` and the same for `ZkzId`. That way only the link is cleared and the event rows stay. The batch size of 1000 also stays.

I don't expect any change in behaviour, so tests should confirm it stays the same. Mapping an event should give a `BitPayload` whose groups are split by a single space. Deleting a person or a controller should null out only `PersonId` or `ZkzId` on the matching events and leave the rows in place. The unknown-door-component events should still carry the same payload-case strings from the Case2 and Case3 variants. Besides that, the real check is a clean build across all the `EventManager` partial files.